The enemy AI misjudges neighbouring strongholds and sometimes fails to train its troops. When a stronghold holds more than one unit, its surrounding strength is inflated. A neighbour with zero strength is not handled. The difficulty adjustment for strongholds owned by the player is never applied to the right targets. Enemy training only works when the training action happens to sit at a fixed position in the faction's action list. These faults make enemy sorties and unit training unreliable. The AI should measure strength correctly, apply the difficulty setting to the player's strongholds, and recognise training whatever the list order.

The strength tally for each enemy point loops over units. For units stationed there, it adds `hd.GetHP()` to `Power`, but then adds the running `Power` total, not that unit's HP, to `PowerInFuture` and `PowerWithSurroud`. A unit bound for the point adds the current `Power`, whatever it holds at that moment, to `PowerInFuture`. With one stationed unit the result happens to be right. With two or more, each later unit is counted together with everything before it, so a stacked stronghold looks stronger than it is. Each of these sums should add that unit's own HP.

The target comparison has two more faults. It guards the division of `eto.PowerWithSurroud` by `etoj.PowerWithSurroud` with a check against 1, where it plainly means 0. As written, a neighbour with zero strength is divided by, and one with exactly 1 takes the fallback, which gives the same result anyway. The difficulty switch on player-owned strongholds compares `etoj.CurDeffence` with `GAMEGLOBAL.PlayerSeiryoku`. That is probably a defence figure, not an owner, and the condition should test `CurSeiryoku`. In `SetUnitAction`, training is detected with `actionlist_num == (int)EVENT.M_TRAINING`, which compares a list index with an action number. The right check reads the chosen entry's `CL17D_Num`, just as the cost deduction already reads that entry. I prefer this to pinning the list order, because nothing guarantees that order.

The existing sortie test is the place to cover these. I'll set the level to TAIHEN so the player weighting is active, which the test comment describes as viewing player points at 0.7 times. I'll set stronghold 12's garrison to a single unit of HP 1, and have the player take point 9, next to faction 1, so a player-owned neighbour is in play. A second 50-HP troop goes into point 3. After one frame, the test asserts that point 3's `PowerWithSurroud` equals the first unit's HP plus 50. The existing checks then confirm that faction 1 still targets only 12, sends the units based at points 4 and 5 there, and captures it.

Afterwards I'll restore the original game level. For training, I'll give faction 2's first unit a `Seni` of 50, because training is skipped at 100. I'll reverse the faction's action list, call `SetUnitAction` with wherever the training action now sits, and restore the order. The test then asserts the unit's status is `KUNREN`.